The generated data-contract class for the agent lifecycle message wraps every case label in parentheses inside its field-id dispatch switches, for example "case (1):" where "case 1:" is meant. This compiles, but it looks odd next to the rest of the codebase, reads as if the label were an expression, and makes diffs and reviews of generated code noisier than they should be. I would like these switches to use plain, conventional case labels throughout the class. The dispatch behaviour for every field must stay exactly the same.

Each accessor in this class (get field value, set field value, get field definition, get attribute) dispatches on fieldId % 10. Every branch then compares the full id, such as 11327611 for agentShutdown or 13358144 for snapshotCleanup, before it touches a field. The labels are written as parenthesised constants, "case (1):" through "case (4):". C# accepts this because a parenthesised constant is still a constant expression, so nothing is broken at runtime. It is a style problem only. The parentheses suggest that something is being computed, and they differ from how switch labels are written elsewhere.

The fix is to drop the parentheses so that each label is the bare integer literal. I am not going to restructure the dispatch, for example by switching on the full fieldId or by replacing the two-level check with a dictionary. The comment in the getter says each field must sit under its own last digit, so the modulo scheme is deliberate. Changing it would widen a cosmetic cleanup into a behavioural one. The branch bodies, including the fallthrough-free returns and breaks, the "return false" and "return null" for a matching digit with an unknown id, and the nested attributeName switch, all stay untouched.

I need to apply this consistently to all four switch statements in the class. If I fix only some of them, the file is left half in one style and half in the other. The other changed files probably contain the same generated pattern for other message classes. I should check whether the generator's template emits the parentheses, because if it does, fixing only the output will be undone on the next regeneration. Whether a generator exists, and where its template lives, still needs a look.

There are no real edge cases in the semantics. "case (1)" and "case 1" compile to the same constant label, so negative or out-of-range ids still fall through to the same default handling as before. I only need to take care not to change any literal value or any id while editing, since a mistyped digit would silently misroute a field.

For tests, I want a round-trip that sets and reads each of the four fields by id and confirms that the specified flag is honoured. I also want to check that each field definition lookup returns the right name and the Int32 primitive type, and that an id sharing a last digit but not matching, such as 11327601, returns false or null. That pins down behaviour that the cleanup must not change.